In the result screen's ranking widget, the local variable that holds the stored ranking is called `currentRank`. It actually holds the rank from before this result, which the caller overwrites right afterwards. The name suggests the opposite, and so does the debug line that prints "current rank" next to "new rank". That makes the up/down comparison easy to misread or break when editing. I want the name to say plainly that it is the earlier rank, with behaviour left exactly as it is.

`Setup` reads either `FHPlayerProfile.instance.ranking` or `global_ranking`, depending on `ResultRankType`, before the caller stores the new value. It compares that reading with the incoming `rank`. A stored 0 means there is no earlier rank, so `newRankLabel` is shown and `parent.isUp` is set to true. Otherwise it computes `diffRank` as the stored value minus `rank`, so a positive diff means the player moved up. The comment already explains that the value must be read before it is overwritten. Even so, the variable is named `currentRank`, which contradicts both that comment and the `rank` parameter, the value that is really current.

I am renaming it to `previousRank` everywhere it is used: the 0 check, the `diffRank` computation, both debug logs, and the visibility of `rankChangeLabel` and `newRankLabel`. I am not reordering anything or changing the sign of the diff, because the logic is correct and only the naming misleads. The second log still prints the literal text "current rank" before the value. I am leaving that string alone for now, and it may be worth a look later. The variable is local, so nothing outside this method needs to change. No behaviour changes, so a test would only need to confirm that the 0 case still shows the new-rank label, and that going from 10 to 7 still counts as up.